The start form's "Open sample project" does not reliably open the shipped sample. It opens whichever .ctv6 file in the Sample folder sorts first by name, so any other project placed there opens in its place, in demo mode. It should open only the shipped sample project file, found beside the program's installation folder.

Today OpenSampleProjectAsync builds the Sample folder from the parent of Application.StartupPath. If that folder exists, it takes the first *.ctv6 file in name order. Only when nothing is found does it fall back to the localized StartForm_SampleProject name. That file then goes to OpenProjectViaConnectionStringAsync with openingDemoProject set. The folder scan is the problem: a project named "Another project.ctv6" sorts before the sample and is opened as the demo instead. Demo treatment should belong to one known file, not to the folder. So I drop the scan and always combine Sample with the StartForm_SampleProject name plus ".ctv6". Every other project keeps its normal opening path.

I also locate the program folder through Program.Engine.DesktopEngineConfiguration.GetFolderPath(CitaviFolder.Installation), taking its directory name. That ties the path to the engine's own idea of the installation, which a test can steer, instead of to the process startup path. I should probably check that this resolves to the same place as before in a normal install. The doc comment needs updating too. A test should copy the sample under a name that sorts first, run OpenSampleProjectAsync with a cancelled token, and assert that the configured FilePath is still the sample. It should also load that project and read back known references.